The digital library can be sorted by name and by the date of a game's run file, but not by how the player actually plays. Users want two more orders: most recently played first, and most time played first, both taken from their SmartMatch server history. Games with equal values should still fall back to a stable alphabetical order so the list does not jump around.

The sorters live together in a region of this class. The closest one to what I need orders by File.GetLastWriteTime of the record's run file, with DateTime.MinValue when there is no Record. That timestamp tells when the executable changed, not when the game was played. The real play data is in SmartMatch: SmartMatch.ProfileServers.Get(service).Recents gives ServerRecord entries with LastPlayed and TotalPlayTime. So I will add two sorters that read from there. For last played I take the maximum LastPlayed over the recents of the item's service. For duration I sum TotalPlayTime over the same recents. Each sorter derives from NameSorter and implements IComparer. It compares y against x to get descending order and falls back to the inherited Compare(x, y) on a tie, so the name ordering is reused rather than copied.

Items with a null ServiceItem get DateTime.MinValue or TimeSpan.Zero, so they sort last and then by name. The value is computed per service, so two items that share a service tie and are ordered by name. Tests should cover descending order, the name tie-break, and null-service items going to the end. The UI control that offers sort choices probably also needs to expose these two orders. It now imports BelbeTia.Services, so how it gets at the service types still needs a look.